The names in the currency symbol type enumeration are hard to read: one is misspelled ("UserDesinated") and another ("TelriviaChange") is unclear. They should be renamed to clear names everywhere. The settings dialog and the command output must behave exactly as they do today.

In this settings form, when device info is present, the currency symbol, decimal separator and group separator combo boxes are enabled only when the price item's SymbolType equals CurrencySymbolTypes.UserDesinated. The zero-price checkbox follows IsAvailableZeroPricePrinting. Elsewhere, the command output writes a currency symbol output directory only when SymbolType is TelriviaChange. Nothing is broken. The problem is the naming. I am dropping both members from the enum in DalleTro.PrinterInfos and giving them clearer names. The user-chosen case becomes ArbitrarilySpecified, and the other case becomes Optional.

I could keep the old names as obsolete aliases, but then two spellings would live side by side, so I am replacing them outright. That means every reference has to move, or the build breaks. This covers the three combo-box checks here and the output check. If printer definition files or saved data map to these members by name, they probably need updating too, and that still needs a look. A test should confirm two things. First, the three combo boxes are enabled only for the renamed user-chosen type. Second, currency symbol output is produced only for the other renamed type.